The generated Java bindings pass `Throwable` arguments across JNI by casting them to the general `Java.Lang.Object` type before taking their handle. That cast doesn't match the declared Java parameter type, `java/lang/Throwable`. We want the `createExceptionForInvokeError` overloads, and the other bindings that take a throwable, to marshal that argument as a Java Throwable. The goal is to keep the binding layer consistent and correct across all generated wrappers.

In both `createExceptionForInvokeError` overloads, the `throwable` argument is turned into a `JniArgumentValue` with `((global::Java.Lang.Object) throwable).Handle`, and `IntPtr.Zero` is used when it is null. The JNI signatures say the slot is `Ljava/lang/Throwable;`, so the managed cast should name `Java.Lang.Throwable`. In Xamarin, `Java.Lang.Throwable` is probably not a subclass of `Java.Lang.Object`; it is its own peer type deriving from `System.Exception`. If so, casting a throwable to `Java.Lang.Object` is at best misleading, and depending on how the parameter is typed it may fail to compile or throw an invalid cast at runtime. Casting to `Java.Lang.Throwable` reads the handle from the type the parameter really has.

The fix is the same one-token change at each throwable argument. The null check and the `json` argument, which stays cast to `Java.Lang.Object`, are left alone. The same pattern occurs in the vehicle exception constructors elsewhere and gets the same change, and other bindings with throwable parameters probably need a look too. A test should call each overload with a real Java throwable and with null. It should check that the returned RuntimeException is created without a cast error and that null still passes `IntPtr.Zero`.